The day-definition dialog has no test for the case where one of a day's breaks runs into one of its overtime periods. Take P8 with a PR break from 15:30 to 16:30 and an N1 overtime from 16:00 to 18:00. When the overtimes are checked, the dialog should report the overlap with message m951 and switch to the overtimes' tab so the user can see the conflict. Without a test, this check could silently stop catching the overlap, and bad day definitions would be saved.

The fixture already has tests that seed DayDefinitionPeriods for a day, open the "ToolsDefDayTypes" document, select the day by name, and drive the edit dialog through the Dialogs helper. The one just before this ends by asserting that "tabPage2" is shown. I want a matching test for a break overlapping an overtime. I insert a Type 0 row for PR from 15:30 to 16:30 and a Type 1 row for N1 from 16:00 to 18:00 on P8. Then I open the edit dialog through Tools(doc).Items[1] and expect a MessageBoxForm carrying Misc("m951"), with tabControl1's selected tab being tabPage2, the overtimes' page.

The catch is that the same collision is a problem from both sides. The breaks' grid validation would refuse it first. Under mono, ValidateChildren stops at the first control that cancels, so pressing OK never reaches the overtimes' check. If I just clicked button2 and waited for a message, I would be testing the breaks' rule, not m951. So inside the DialogHostForm step I invoke the protected Control.OnValidating on dataGridView2 myself through reflection, passing a fresh CancelEventArgs. That raises the overtimes' check on its own. I capture the selected tab right after that call and before anything else can switch tabs. Only then do I click button2 so the dialog's own step still runs. All of this happens in a BeginInvoke so the modal loop is already pumping when it runs.

This assumes dataGridView2 is the overtimes' grid and that its Validating handler is what shows m951 and selects tabPage2. I still need to confirm both against the form. The message box is answered with OK. Checking the message text and the tab name together ties the report to the right check. The test gets a 60-second timeout in case a dialog hangs.